The screenshot editor's toolbar buttons and the copy-and-close shortcut have no test coverage. Nothing checks that "Limpar" clears every annotation, that "Copiar caminho" puts the destination path on the clipboard, or that Ctrl+Shift+C delivers a full-size copy of the image and closes the editor without writing the destination file. A regression in any of these would go unnoticed.

The existing headless tests in EditorTeste drive the window through keyboard helpers such as Tecla and drag helpers such as Arrastar. They cover drawing and undo, but not the toolbar buttons or the copy-and-close path. I want a single test that exercises all three. The buttons are probably easiest to find by their tooltip text, so I'll write a small local finder built on janela.Achar that matches ToolTip.GetTip against "Limpar" and "Copiar caminho". Raising Button.ClickEvent directly means I don't have to simulate pointer hits on the bar.

The sequence goes like this. Draw a rectangle, click Limpar, and assert Anotacoes is empty. Click Copiar caminho, run the dispatcher jobs so any queued work finishes, then read the clipboard text through janela.Clipboard and compare it with Destino. Reading the clipboard needs a using for Avalonia.Input.Platform, which is why I'm adding that import. For copy-and-close, I'll delete the temp file "pinguprint-copia.png" first. I'm assuming the headless clipboard path writes there, which I still need to confirm in the editor. Then I press Ctrl+Shift+C and assert four things: EditorWindow.ImagemEntregue is set, the window is hidden, the copied bitmap is 400×300, and Destino was not created. That last check pins down that copying does not also save.